In the logbook window, choosing "Send to EQSL" from the right-click menu of a QSO row does not reliably send the QSO that was right-clicked. It should send exactly that contact and confirm it with a message naming the callsign, so users trust the upload.

The logbook table (Logtable) has a context menu, ContextMenuStrip1, with SendToEQSLToolStripMenuItem. The handler probably works out its QSO from the current selection or current row, not from the row under the mouse. So right-clicking a row without first left-clicking it can upload the wrong contact or none. I want the right-click on dgv to record the row under the cursor and the EQSL send to use it. That is better than relying on CurrentRow, because a right-click in a DataGridView does not move the selection by itself. The send path shows a confirmation dialog, "The QSO with <call> was sent to EQSL", and I need to confirm that the text uses the resolved QSO.

The test follows the existing WithLog pattern. It points the settings at a test endpoint with PointSettings and adds one QSO, K2EQS. It opens the logbook and right-clicks a cell in row 0, found with GetCellDisplayRectangle. It closes the menu and performs the click on the send item. It then checks that exactly one dialog appeared and that the dialog names K2EQS. Closing the table answers any prompt with Cancel so that the test cannot hang on a modal dialog.